When the manufacturing settings are loaded from memory, the RX gain warning timeout box on the MFG page shows whatever the NST page's box held before the load, not the stored value. It only looks right after a reset, because the reset sets both boxes first. Separately, the FUOTA firmware-version box is clamped against the fragment-size control's limits rather than its own. A stored version outside the fragment-size range is then mis-clamped, or the setter throws. Both boxes should reflect the stored values, kept within their own limits.

In the MFG branch of the load-from-memory code, NUM_RX_GAIN_WARN_TO.Value is assigned from NUM_NST_RX_GAIN_WARN_TO.Value. The comment above that assignment says the NST control is reloaded from memory later in the same routine. So the copy picks up the NST control's old contents, not gMfg_rx_gain_warn_to. The code in reset_mfg_all_params_default works around this: it sets NUM_NST_RX_GAIN_WARN_TO from gMfg_rx_gain_warn_to before the refresh so the two controls agree. On a plain load from memory nothing does that, so the MFG box shows a stale value.

The cause is that the MFG control depends on another control instead of on the stored global. I could move the copy after the point where the NST control is reloaded, but that keeps the hidden ordering dependency. Any later reordering would bring the bug back. I'll load NUM_RX_GAIN_WARN_TO straight from gMfg_rx_gain_warn_to through set_decimal_val, the same source the NST control uses. Then both controls come from one value and no longer depend on each other. I still need to check how set_decimal_val treats a value outside the control's Minimum/Maximum. If it clamps, that is better than a bare Value assignment, which would throw.

With that done, the comment in reset_mfg_all_params_default no longer describes the code. It says the reset pre-sets both controls because the MFG branch copies one into the other. I'll reword it to say both are set before the refresh and the MFG branch loads both from gMfg_rx_gain_warn_to. The early assignment of NUM_NST_RX_GAIN_WARN_TO in the reset stays. It is no longer what keeps the two controls in step. I won't remove it here without checking what else reads that control before the refresh.

The FUOTA refresh code clamps gFotc_FwVer or gFotr_FwVer, picked by sel, before writing NUM_FUOTA_DEL_FW_VER.Value. But the bounds it compares against are NUM_FUOTA_FRAG_SIZE.Maximum and Minimum. That looks like a copy slip. If the fragment-size range is wider than the firmware-version range, an in-range clamp can still hand the version control a value it rejects, and the setter throws ArgumentOutOfRangeException. If it is narrower, a valid version gets cut down. The fix is to use NUM_FUOTA_DEL_FW_VER's own Maximum and Minimum in both the sel == 0 and sel != 0 arms. I'll fix the comment too, since it names the wrong control.

The neighbouring comment notes that the other numeric assignments in that refresh are not clamped. I'm not changing those now. This fix is limited to the version control, whose clamp was already meant to be there.

A test should save a value into gMfg_rx_gain_warn_to while NUM_NST_RX_GAIN_WARN_TO holds a different value, then run the load-from-memory path. Both boxes should end up showing the stored value. That check fails on the current code. For FUOTA, set gFotc_FwVer and gFotr_FwVer above and below NUM_FUOTA_DEL_FW_VER's limits, choosing limits different from NUM_FUOTA_FRAG_SIZE's. Refreshing with sel at 0 and at another value should give the version control's own bounds, with no exception. A value inside the range should come through unchanged.